The system menu always shows the "switch to the other subsystem" item. An employee who has no right to log into that subsystem only learns this after clicking, when a warning appears. The item should appear only for employees who can actually switch to the target system. It should be hidden when running offline.

Right now the menu setup always adds the switch item with switchCaption. It defers the check to ApplicationLoader.SwitchSystem. That method looks up an EmployeeProject for Global.User.EmpId against "GARTEDOR.PosUI" when the target is PosSystem, and against "GARTEDOR.MainUI" for everything else. If no row comes back, it shows a warning. The menu therefore offers something that staff without the right can't use. Offline, that lookup probably can't be answered at all.

I'll pull the lookup into a public ApplicationLoader.MaySwitchTo(system) and have SwitchSystem call it, so the menu and the switch share one rule. SwitchSystem keeps its warning as a guard. Building the menu will check Global.Offline before calling MaySwitchTo, which skips the proxy call when offline and hides the item. The Logout and exit items stay unconditional. A test should show four cases. The item is present when the employee has the matching project. It is absent without it. It is absent offline. POS targets check PosUI and all other targets check MainUI.